The screen's state fields have unclear names such as wkfGRk1wBP, qncGrQKhHi and aYyGcROQmu, which makes the calibration code hard to read. Give the fields descriptive names (axesComp, grippersComp, listDriver and so on) without breaking the many places across the screen that still use the old names. Every component should be reachable through one consistent set of names, including the Tips component, which today is the only one referred to differently. Behaviour must stay exactly the same: same lookups, same channel list, same jog and check results.

In this file the constructor clears wkfGRk1wBP, tipsComp and qncGrQKhHi. The loading code fills them from ComponentsManager's ComponentDic when the "Axes", "Tips" and "Grippers" keys are present. It then builds lavGek5Tcj as the strings "1" up to TipsAll from tipsComp. Tips is the only component referred to by a readable name. The axes and grippers use the unclear names, and so do the other partial pieces of this screen, so renaming every field at all its uses at once would touch a lot of code.

My plan is to give every backing field its descriptive name and add private properties that keep the old names and forward to those fields. tipsComp already has a readable name, so I add a matching property, mpwGdTa32Q, that forwards to it. Then every component goes through the same kind of accessor. In this file I switch the three tipsComp uses to mpwGdTa32Q: the null reset, the assignment from the "Tips" entry, and the TipsAll read. I do the same in the other files that call CheckTip, CheckTipMound, StopMoveZ and iterate Axes. Some newer code, such as DeviceCalibrationX9, already uses tipsComp directly. Both routes point at the same storage, so the two can coexist.

The property only forwards to the field, so the order of operations and the null cases behave exactly as they do now. A test should load the screen with a registered "Tips" component whose TipsAll is 8 and check that the channel list is "1" to "8". It should also check that tipsComp and mpwGdTa32Q return the same instance, and that axes and grippers still resolve from their entries.